The monitor settings dialog, and a few other forms, use generic lists and LINQ calls (plus, in the data form, the inline If operator), while the rest of the code probably keeps its collections as plain arrays grown with ReDim Preserve. The project should build without LINQ or newer language features, so these forms need to drop them. The monitor dialog must behave as it does now: it lists, adds, deletes and edits monitors. OK writes the edits back, keeps the temp-folder monitor and turns off watchers for removed monitors. Row numbering and the default "Monitor n" names must not change.

The dialog keeps two parallel collections, edtMonitor and orgMonitor, both List(Of clsMonitor), indexed by row of lstMonitor. Row i holds the editable copy and the monitor it came from, or Nothing for a row added here. The load loop copies each monitor except TempMonitor and appends to both lists and the listbox. butAdd_Click appends a fresh monitor named from the count. butDelete_Click removes the row at i. cmdOk_Click builds a new List, converts it with ToArray and stores it in cMonitor. Nothing in this logic needs a list. Growable arrays fit the style I want across the project, and they let me drop ToArray and the other LINQ-flavoured calls.

I'll make both fields typed arrays initialised to {}. An empty array's GetUpperBound(0) is -1, so the grow step with ReDim Preserve to upper bound plus one works from the first row. Load and Add both need to grow the two arrays and the listbox in step. I'll put that in one private helper, AddRow, so the arrays and the items can't drift apart. I'm not switching to ArrayList, which would lose the typing and need casts at every read. I'm also not keeping List here while removing it elsewhere, because one convention is easier to maintain.

Delete is the fiddly part. I shift rows i+1 onward down by one, in both arrays, then shrink each array with ReDim Preserve to upper bound minus one. The loop stops at upper bound minus one, so it never reads past the end. With a single row the loop runs zero times and the shrink gives upper bound -1, an empty array, which VB accepts. Deleting the last row likewise needs no shift. The listbox removal and reselection stay as they are, under Updating, so the arrays still match the items. In butAdd_Click, Count becomes Length, so the default name is still "Monitor " plus the row count plus one.

In cmdOk_Click the TempMonitor goes first, then every edited row in row order. That matches today's order. orgMonitor.Contains becomes Array.IndexOf(...) = -1. Both use the default equality, so as long as clsMonitor doesn't override Equals they compare references, probably the case here. Nothing entries in orgMonitor don't upset IndexOf. In the row loop I grow newMonitor once per row before the branch, because both branches add exactly one element. The result is then stored in cMonitor directly. Growing one element at a time is quadratic, but the count of monitors is tiny.

The other forms get the same treatment. The enumerable helpers and Cast become explicit loops. The custom-columns filter fills an array that starts with ReDim ids(-1). The selected-items copies use SelectedItems.CopyTo into a sized array, so the loop doesn't enumerate a collection it is changing. The toolbar width becomes a summing loop. The inline If in the column header becomes an If block. Each should give the same results as before. I still need to check the rest of the project for leftover LINQ or System.Core use that would keep the dependency.

A test should open the dialog with several monitors and confirm the rows match. Add one, delete the first, a middle, the last and the only row, and after each check that names and selections line up with the right settings. On OK it should confirm that edits reach the originals, new rows appear, deleted originals get WatchDisable, and TempMonitor stays first in cMonitor.